The sleep timer options in settings are out of order: 180 minutes appears first, before Off, 30, 60 and 120. The list should read in ascending order, Off through 180. Beyond looking wrong, the position probably no longer matches the timer enum, so selection can map to the wrong timer.

The Elements array is built with Timer180 first, followed by TimerOff, Timer30, Timer60 and Timer120. A comment just above the array refers to the enum, which suggests the array index is meant to match the ResourceSleepTimer.UIType ordering. The comment below it says the stored timer type is used to pick an element, probably by indexing into this array. If the enum runs Off, 30, 60, 120, 180, then the current order puts 180 at index zero and shifts every other entry by one. The result is a list that shows 180 first and probably a selection that is one step off from the stored value. I still need to confirm the enum's values.

The simplest fix is to move Timer180 to the end so the array follows enum order. Looking each element up by type would avoid depending on order, but the existing code appears to rely on position, so reordering is the smaller change. The comment mentions that a stored value outside the five types is handled separately, and that path should stay untouched. A test should check that each stored UIType, including TimerOff and Timer180, selects the element with that same type, and that the list order is ascending.